The default capture folder can only be read from configuration. Nothing can change it and have it stored. Callers need to update it at runtime, for example when the last-used capture path should become the new default, and have that value persist in the system section.

Right now DefaultCaptureRoot is a read-only property that returns getString("capturePath"). Neighbouring options such as SaveLastPathAsDefaultCapturePath suggest a flow in which the chosen capture path should be written back as the default. With no way to assign it, callers would have to write the raw "capturePath" key themselves and repeat the key name. I am giving the existing property a setter that calls setValue(SECTION_SYSTEM, "capturePath", value). Reads and writes then go through one name and one key. I am not adding a separate method, so existing readers of the property stay untouched.

I still need to confirm that getString reads "capturePath" from SECTION_SYSTEM. Otherwise the write would land in a different section than the read. I should also check whether setValue persists right away or needs a later save. I would not add any null or empty-path handling beyond what setValue already does.

A test should pin down that assigning a path and then reading DefaultCaptureRoot returns the same path, including after the configuration reloads.